Each fighter's mark (its Indicator) is built by hand as a child of the fighter, so it never lives under the HUD. When a death moment turns the HUD's entries off, the marks stay visible. The fighter's mark should be its HUD entry. It should sit under the HUD, follow the fighter, and be hidden while a death moment runs. The HUD needs a ready-made entry to spawn from.

Today the fighter builder puts an "Indicator" child on the fighter with an Indicator and a SpriteRenderer, and Character's setup calls Init on it. The HUD controller has an entryPrefab, but GameSession's CreateHud leaves it unset. Only a test used to fill it with a hand-made object. So GameData, which already builds the select panels and the day cycle in code, should also build the HUD entry. I'll give it a "HudEntry" child with an Indicator whose view is a white sprite on a "View" child. Putting the view on a child, not on the entry root, probably lets the Indicator move and toggle the view on its own. CreateHud then takes the prefab from GameData.instance.

With that in place the fighter builder no longer adds a mark, and GetIndicator makes the HUD entry on first use. Test setups that build fights without a session need a HUD created first. A test should pin down three things. The mark's parent is the HUD's transform. The mark's position equals the fighter's position plus the mark's offset. After a death moment the view turns off and comes back once the moment ends.